Two problems in the device request handling. The device IDs in NG lists come back in the GUID's default text form, which does not match the form clients use in requests and responses, so callers cannot reliably match failures to their devices. Also, a firmware update tool signed with its own self-made certificate is accepted. It should be refused in the same way as an unsigned tool.

Wherever a device lands in the NG list, the code calls `ToString()` on the Guid: when the status check fails, when the request result is bad, for the "reflect all fails" path over `okDeviceList`, and for each entry of `result.NgList`. Another file is moving to a shared request/response GUID formatter for the same purpose, so I'll use that formatter at every one of these sites. A one-off format string here could drift from the parse side. The reason strings stay as they are.

The certificate check loads the file as an `X509Certificate2` but stores it in an `X509Certificate` variable. It rejects the file only when `Issuer` is empty. A self-signed certificate has a non-empty issuer, so it passes. I'll type the variable as `X509Certificate2` and also reject the file when `new X509Chain().Build(...)` returns false. Chain building runs under the default policy, which probably includes revocation checks and platform trust-store differences, so that behaviour still needs a look on the target hosts. Any exception still goes through the existing catch. The test extends the UPFM scenario. It signs a copy of a resource DLL with a freshly made root certificate, serves it from a stub firmware server, and asserts that the response fields at offsets 60 and 64 read 0 and 1, the same as for the unsigned tool.